With Individual Rack Specification ticked in the row editor, the Rack Number chooser does not work as a way to pick a rack. The per-rack choice cannot be used to switch racks, so the heat load shown is not the picked rack's own. On OK, the values left in the fields may be written to the wrong racks. What is wanted: picking rack N shows rack N's own heat load, a load typed for a rack stays with that rack when others are picked, and OK changes only the racks actually edited.

In the thermal section, the Rack Number ChoiceViewSpec is built with only "All" and handed to UpdateViewSpecForPath. It is never added to thermalGroup, so the chooser probably never reaches the laid-out group beside Local Heat Load. The per-rack choices are filled in elsewhere, and I still need to check that path gives "All,1,2,3,4,5" for a five-rack row. The change handler for "Rack Number" sets RackNumChanged. It then reads the pick from "OriginalDataValueOfViewThatChanged", which I take to be the value before the change, so the fields would load the previously picked rack. It should read "ValueOfViewThatChanged", the value the user just chose. That can still be either a display label or a raw value, so the existing string handling stays.

The OK path copies the heat from the fields into the rack list. Once a rack has been picked, the fields hold the last pick's values. Writing them again on OK could overwrite other racks. So when RackNumChanged is set, I clear the rack list so OK writes nothing to the racks. Then I reset RackNumChanged next to "Estimate Button Pressed" so it does not carry over into the next editing session. This relies on the picked rack's value being stored as the selection moves, which I need to confirm. It is also why I prefer this over writing the current fields to the currently selected rack.

The test ticks the visible Individual Rack Specification box, the last one, because a hidden twin sits above the Rack Builder button. It asserts the choices, types 3000 W for rack 2, and then picks rack 1 and rack 2 in turn. It expects rack 1's own load, then 3000. After OK, rack 2 alone should be 3000, with racks 1 and 3 unchanged.